The raw-socket test helper can only send a bare GET with a Host header and can block forever if the server neither answers nor closes. Tests need to send chosen headers and a body, and to fail rather than hang. The running-server fixture also needs its PIN kept in the settings file.

Raw opens a TcpClient and writes a fixed GET with only a Host header. It then calls ReadToEnd, which returns only when the server closes the connection. I want to test lowercase header names such as "authorization" and "content-length", request bodies including Content-Length: 0, and a responder that throws. For those cases I need the exact bytes on the wire, so I am staying with the raw socket rather than HttpClient. HttpClient would rewrite header casing and hide whether the connection closed without any reply.

I am adding optional headers and body strings. Each header line must end in CRLF, then the blank line follows, then the body. Callers supply their own Content-Length. The defaults keep existing callers working. I am also setting a ReceiveTimeout so a server that goes silent makes the read throw, probably an IOException, instead of hanging the run. A throwing responder should give an empty string, meaning the connection was closed with no reply. Separately, the Running constructor must call Support.StartPinService before UseNewConfig. Otherwise, the comment I'm adding says, the server would drop its PIN from the settings file.